A department name that contains a markup character, such as "研发<B组" written in by the OA import, does not display as typed. The department select lists and the clickable department path (the breadcrumb links on the department and member pages) put the raw name into the page, so the browser reads "<B组" as a tag and the name is cut off or mangled. Names should appear exactly as entered, everywhere they are listed, including a member's own view and welcome line.

GetDeptOption walks the child departments and builds each option with string.Format("<option value=\"{0}\">{1}</option>"…). The label is the depth shift of "├─" prefixes followed by i.Name, and i.Name goes in verbatim. The method that builds the path does the same with d.Name for each parent in AllParentId and with this.deptinfo.Name for the current department, formatting them into the temp link template. So whatever the OA import stores reaches the page unescaped, and a "<" starts a tag.

The fix is to encode at the point where the name becomes HTML, using System.Web.HttpUtility.HtmlEncode around the name only. I encode only the name and leave the shift alone. The shift is our own fixed text, and encoding the combined string would also work but would blur what is trusted. I won't escape on import or in storage, since the database should keep the name as typed and other consumers may expect it raw. Ids are numbers here, so they stay as they are. Both overloads of the option builder, the parent loop and the final current-department segment all need the same change. A sibling file has a near-identical path builder over DepartmentInfo, and I'll encode there too. The welcome line in Content.aspx probably takes the name from somewhere else, so I still need to check that it ends up encoded.

A test should write a department via the LoadOaData WriteDepartment SOAP call with a unique "研发<B组"-style name, then assert that "&lt;" appears in the option tag on Department.aspx, in the dpid links on Department.aspx and Member.aspx, and in a new member's option list and Content.aspx welcome text.